In CustomImageAndTextTile, the static handlers that run when the bindable Command and CommandParameter properties change call the cast sender "radionButton". That name is misspelled and wrong, because the control is a tile, not a radio button. Readers are misled about what the code handles. The local names should describe the tile, with no change in behaviour.

Right now CommandUpdated casts sender to CustomImageAndTextTile with `as` and stores it in radionButton. It then assigns the new ICommand to that variable's Command property when the cast works and newValue is an ICommand. CommandParameterUpdated does the same thing for CommandParameter whenever newValue is non-null. The logic is fine. Only the name is misleading: it is misspelled and it names a different kind of control. That looks like a leftover copied from another handler. I will rename the local to tile in both methods. I will keep the `as` cast and the null checks exactly as they are, rather than switching to pattern matching as the sibling controls do. The goal is a pure rename with no risk of changing behaviour.

The same cleanup should go into the sibling controls. In CustomCard, button becomes card. In CustomVideoTile, selColumn becomes tile and gridGesture becomes tapGestureRecognizer. Those renames are local and purely cosmetic, so no new test is needed beyond the build compiling. A check that binding Command and CommandParameter still reaches the control would confirm that nothing changed.